The test that dismisses Ieva's request "Nepastebesi" by tapping its white X icon sometimes fails. If the list is redrawn between printing the screen and the tap, the tap misses, and the request is still shown and still returned by the messages endpoint. The test should reliably remove the request so that the flaky failure stops.

Right now the test runs the loop for 1000 ms so the tabs' tap guard passes. It then splits _app.Show() into lines and finds the first "image ico_check_x_white.png" line after the "label \"Nepastebesi\"" line. It takes the first three characters of that line as the element index, taps it once and runs the loop for 1500 ms. The index belongs to one particular drawing of the screen. If the list is built again after the print but before the tap, the index probably points to something else, and the request stays.

I'll put the find-and-tap in a loop. Each pass prints the screen again and stops as soon as "Nepastebesi" no longer appears, with a limit of 3 tries so a real failure can't loop forever. Each try waits 2000 ms. Adding a fixed longer delay before one tap wouldn't help, because the redraw can still happen between the print and the tap. The existing asserts stay as they are: the label must be gone from the screen and from /messages/indexv2?type=Requests. If all three tries fail, those asserts still catch a real bug.